The logging calls in the application startup code pass a hand-typed method name and line number after each message. These values have drifted from where the calls actually sit, so they mislead anyone reading the logs, and every edit to the file makes them worse. Each call should log just its message: the same text as today, with no stale location hints. Exception reports keep their message, full exception text and inner-exception detail. This matters because these logs are what we use to diagnose failed startups, single-instance handling and exit problems.

Every call on `log` in this file, whether `Fatal`, `Trace` or `Info`, passes two extra arguments after the message: a string naming the enclosing method and an integer line number. Examples are `"InitLogger", 75`, `"CheckForMutex", 337` and `"OnAppExit", 430`. They are literals typed by hand. Nothing keeps them in sync with the code, and they are already wrong. The "Mutex acquired" call sits a dozen lines below the 337 it claims. The "quitting the current instance" call in `Application_Startup` says 289 while nearby calls in the same method say 277 and 295. Any log reader who trusts those numbers ends up looking in the wrong place.

I am not sure how the logger handles the trailing arguments. If `log` is an NLog-style logger, a call shaped like `Info(string, string, int)` probably binds to a generic overload that treats the message as a format string and the extras as its arguments. That would mean the method name and line never appear in the output anyway. It would also be risky. The `Fatal` messages are built with `String.Format` from `e.ToString()`, and exception text and stack traces can contain braces. Running that text through a second round of formatting could garble it or make the logging call itself fail inside the catch block. I need to confirm which overload these calls resolve to today. Either way, the literals are dead weight or misleading.

I considered correcting the numbers and leaving them in. That just restarts the drift, so I am dropping them. Every call keeps the plain message-only form and the message text stays exactly as it is. If caller location turns out to be useful, it should come from the logging layout or from caller-info attributes, not from literals at each call site. That belongs to a separate change, and nothing else in the project needs to change for this one.

The edit is mechanical but broad. It covers the catch blocks in `InitLogger`, `ProcessCommandLineAndConvertAsDict`, `ProcessCmdLineArgs`, `SetInstallerType`, `Application_Startup`, `GetInfoFromRegistryBasedOnInstallerType`, `CheckForMutex` and `OnAppExit`, plus the trace and info calls inside `Application_Startup`, `CheckForMutex` and `OnAppExit`. In the multi-line `Fatal` calls, the closing parenthesis now comes right after the `String.Format` arguments, and I need to balance it carefully. The `log?.Info` calls keep their null-conditional form, even though `log` is already used without the check earlier on those paths. `SignatureUtils.CheckSubjectNameOfSignature` still receives `log` unchanged. The `CErrorHandler` calls that follow each `Fatal` outside `OnAppExit` are untouched.

Behaviour outside logging must not move. That includes the `Current.Shutdown()` and `Environment.Exit(0)` paths, the `ShowWindowAsync(handle, 9)` restore, the message box thread joined with 60000 ms, and the mutex release on exit. I am only editing argument lists, so control flow stays as it is. I still want the build to confirm that every call now resolves to a single-string overload.

For tests, I would capture logger output with an in-memory target. Then I would force an exception whose message contains literal braces through one of these handlers, for example a bad command line into `ProcessCmdLineArgs`. The test should check that the full message, exception text and inner-exception portion ("NULL" when absent) come out verbatim, with no exception raised by logging. A second check should cover the plain messages, such as "Mutex acquired" and "Network not available". They should appear exactly as written, with no method name or number appended.